The UI tests pick "the SQL window just opened" in several different ways. One suite takes the last MDI child of the main window, another sorts open windows by their title text, and others take whatever comes last in Application.OpenForms. None of these is guaranteed to return the window the action actually opened. That is especially true once window numbers reach two digits or a window is not an MDI child. Tests can then assert against the wrong SQL text. All suites should find the newest SQL window the same, reliable way.

In this suite, SqlWindowText takes frmMDI.MdiChildren.OfType(Of frmSQL).Last(), reads TxtSQL.Text and closes that window. It assumes two things: that the SQL window is an MDI child, and that MdiChildren order matches creation order. ObjectJobsTests has its own LastSqlWindow. It sorts by the title string, which puts "10" before "2", and it closes every SQL window. TablesJobsTests and FileJobsTests simply take OpenForms.Last(). These are four heuristics, and each can pick a stale window.

I'll add one helper to TestDb, NewestSqlWindow. It looks through Application.OpenForms, so it does not matter whether the window is an MDI child. It orders the windows by the number found in each window's Tag, parsed with Val, and returns the last one. A numeric sort avoids the string-ordering problem. The Tag probably holds the window number, which is steadier than a title the user or code may change. Edge cases: a window with no Tag gives an empty match and Val yields 0, so it sorts first rather than throwing. If no frmSQL is open, Last() throws, which is acceptable in a test because it means the action opened nothing.

The helper returns the form rather than its text. Callers like FileJobsTests need to toggle ChkSelect and press CmdExecute. The other suites then call .TxtSQL.Text directly. I'll delete SqlWindowText and LastSqlWindow. The helper no longer closes windows, so leftover SQL windows may pile up between tests. Ordering by number should still pick the right one. The assertions themselves stay unchanged: the DROP TABLE text and the USER_ERRORS query must appear in the newest window.